The secure channel handshake and framing code hard-codes the protocol magic, the protocol version and the maximum frame size as bare literals, with the writer and the validator each carrying their own copy. When the protocol is bumped or the frame cap changes, someone has to find and edit every copy, and a missed one means peers quietly disagree on the handshake or frame limit. Please make these values come from the project's single shared definition, with no change in behaviour.

Right now WriteHelloHeader writes a 6-byte header: the magic 0x4752_414C as a little-endian uint, then version 5 as a little-endian ushort. ValidateHelloHeaderAsync reads the same layout and compares against its own copies of 0x4752_414C and 5. It throws InvalidDataException on a bad magic and ProtocolVersionMismatchException on a version mismatch. The frame reader separately rejects any length below TagSize or above 1024 * 1024. None of these numbers is tied to the others, so they can drift apart.

I plan to point all three sites at ProtocolConstants.Magic, ProtocolConstants.Version and ProtocolConstants.MaxFrameSize and not add new private constants to this class, because the point is one definition shared by anything that speaks the protocol. Before I rely on it, I still need to check that those members hold exactly 0x4752_414C, 5 and 1 MiB, or the wire format changes without anyone noticing. I also need to check their types. Magic has to be a uint for the write call and the comparison. Version has to be a ushort, or at least a constant that converts to one without a cast. MaxFrameSize has to compare cleanly against the int frameLength. The header comment should stop naming version 5 and the frame comment should stop naming 1 MiB, so the comments don't go stale either.

The behaviour should be identical, and tests should pin that down. A header written by WriteHelloHeader should pass ValidateHelloHeaderAsync. A header with a wrong version should raise ProtocolVersionMismatchException, and one with a wrong magic should raise InvalidDataException. For frame lengths, TagSize and MaxFrameSize should be accepted, and MaxFrameSize + 1 should be rejected. A raw uint above int.MaxValue should still be rejected through the negative-cast path.